The web service now returns more data per account record than the client-side data class can hold. Each record carries a transaction date, a principal debit amount, a principal credit amount and a description. The client reads every one of these as missing. Screens built on this data, such as statements or collection views, cannot show principal movements or narration. The client class needs to accept and expose these values so callers can read them after deserialization.

The class in namespace SelneNex.CollectionSheet is a serializable data contract. It already maps many elements, ending with scharge1. Each string field has a plain property, and the nullable ones carry XmlElementAttribute(IsNullable = true). Each value-type field such as AccId or a decimal has a paired bool "…Specified" property marked XmlIgnore. XmlSerializer uses that flag to tell "absent" from "zero". Elements the service now sends (txt_Date, debitprinciple, creditprincipal, Description) have no matching member, so the serializer skips them.

I am adding the members in the class's existing style rather than changing the client to a different serialization model. That keeps them consistent with the rest of the proxy, and with the Center and Group types and Service1 methods that are changing alongside. txt_Date and Description are nullable strings. debitprinciple and creditprincipal are decimals, each with a Specified companion, because the service may omit them and 0 must stay distinguishable from "not sent".

The element names must match the wire names exactly, including the odd spellings "debitprinciple" versus "creditprincipal". Renaming either would silently break binding, and the date stays a string because that is how it arrives. Any code that builds these objects to send must set the Specified flags, or the decimals will not serialize.

A test should deserialize a sample response containing the four elements. It should check that the values and Specified flags come through. It should also check that a response without the elements leaves Specified false and the strings null.